The accessory tab in the bag is supposed to show a worn accessory ahead of everything else, but that does not reliably happen. When several unworn accessories of a lower type come before the worn one in the server's list, the worn one can land elsewhere in the tab. Players should always find the accessory they are wearing in the first slot.

The accessory list is sorted in ServerFunction with a single nested-ternary comparison, and that comparison is not consistent. It returns 5 whenever B is EQUIPPED, whatever A is. So comparing an equipped item with itself, or two equipped items, never gives zero. When A is the equipped one and B is not, it ignores status and falls through to the type and grade rules. Take the equipped type-2 ring against an unworn type-1 ring. One direction says the ring goes first, and the other, because its type is higher, says it goes after. With a comparer that contradicts itself like this, List.Sort's result depends on the input order, which matches the symptom.

I mean to rewrite the comparison as an ordered chain. Equipped status decides first, and only when exactly one of the two is equipped, with the equipped one first. Ties go to ascending AccessoryType. Within the same non-zero type, higher Grade comes first, compared as int. Type 0 stays unordered by grade. This keeps the type and grade ordering the old expression aimed for and only removes the asymmetry. Patching just the equipped branch would leave the hard-to-read structure that caused the bug.

The test should copy the failing layout: three unequipped type-1 accessories followed by one equipped type-2 accessory. After opening the accessory tab and waiting for FirstLoadAccessory, the test should check that slot 0 holds ID 72.